In RandomBox, the local that holds the parent's Square component is named 位置 ("position"). The name misleads readers and fits poorly with the English local names around it. It should get a name that says what it holds, with no change to the sorting-order behaviour of the spawned object.

RandomBox sets the spawned object's parent to its own parent, then fetches the parent's Square. It uses that Square's 层数 twice. The object's own SpriteRenderer gets sortingOrder equal to 层数, and every other renderer in the object's children gets 层数 - 1. The local is named 位置, which reads as "position", but it holds a Square, not a position. I rename it to square to match its type and the English locals next to it, such as spriteRenderer and renderer. The same kind of cleanup is happening in the HP-related scripts, for example bot becoming zombieHp.

I leave the field 层数 alone. It lives on Square, and renaming it would reach every script that reads it. That is outside this change. Behaviour must stay the same: the top renderer still gets 层数 and the child renderers still get 层数 - 1. Only the declaration and the two uses inside this method change. A scene check is the right test, confirming that a spawned object's draw order is unchanged.